The test scene's player character has no interaction outline wired up, so walking up to an interactable never highlights it. The player should get a working outline zone, so that an outline appears when something is in reach and stays hidden otherwise. This lets tests cover the highlight.

Today the scene builder for characters creates Stella as the player, gives her a Controller child with a PlayerController, and activates her. Nothing gives the Character its _outlineRenderZone. Any code that looks for the zone, such as a test reaching through GameUtil.PlayerCharacter._outlineRenderZone, therefore finds nothing. An Outlinable on a nearby object has no way to be drawn. I am building the zone the way the real prefab probably arranges it. An "OutlineRenderZone" child holds the component and a "Camera" child with a Camera. The displayTemplate is a prefab from EngineHost.CreatePrefab with a SortingGroup and a "Line" child that carries a MeshRenderer using a Sprites/Default material.

I set all of this up before player.SetActive(true), so the zone's startup code sees a complete hierarchy. The test in the companion change should pin down two things. First, the display MeshRenderer exists after the first render and is disabled while nothing is in reach. Second, it becomes enabled once the player walks right to a barrel that has an Outlinable and an InputInteraction. That test needs tall-object collisions ignored, which is why that setup moves into a shared helper.